The Sigma beam's firing rhythm carries over from one use to the next. The time accumulator that paces its volleys is shared by every instance of the state and is never reset on entry. Leftover time from an earlier cast, or from another character using the same attack, shifts when the first volley of a new cast lands. Each cast should start its own cadence from zero. Duration and fire interval should stay shared settings as they are today.

Right now SigmaBeamNew.FixedUpdate adds Time.fixedDeltaTime to states.SigmaBeam.fireStopwatch, which is a static. On authority, once it exceeds states.SigmaBeam.fireDuration, it subtracts one fireDuration and sets holdUp. Because the field is static and nothing resets it in OnEnter, whatever remainder is left when a previous cast ends (or whatever other live instances have added) becomes the starting value for the next cast. So the first volley can come early, and concurrent users skew each other's tick counts.

The fix I want is a per-instance public float fireStopwatch on SigmaBeamNew, next to stopwatch. A fresh state instance starts at 0, so no explicit reset is needed. I'd rather not just zero the static in OnEnter: that still leaves instances racing on shared state when more than one is active. I keep the subtract-rather-than-zero step so overshoot carries forward within a cast. At most one volley fires per tick. duration and fireDuration stay static, and I update the class summary to say fireStopwatch is now its own.

Other code that reads or writes states.SigmaBeam.fireStopwatch probably needs a look. Whether the static field should then be removed depends on those uses. A test should pin down that a second cast's first volley comes after the same elapsed time as the first cast's. It should also check that two simultaneous instances fire independently.